Some code still uses single-line if statements without braces, and some class descriptions are written as plain // comments rather than XML doc comments. Bring these files in line with the project's style so they read consistently and the class summaries appear in editor tooltips. Behaviour must not change.

CollectibleSwitcher describes itself in a block of // comments above the class. That text explains how a pattern is drawn: one line per row, top line first, a CollectibleType initial (H, M, R, W, N, A) to set a tile, and any other character to leave the tile as it is. As plain comments it does not show up in IntelliSense. I am turning it into a summary doc comment with the wording kept as it is. SwitchBoardToPattern starts with an early return on an empty patterns array, written on one line with no braces. I am putting braces around it and giving it its own lines. The other comments, such as the note that patterns repeat past the last index, stay as they are.

This is purely a style cleanup. The Mathf.Abs modulo indexing, the line splitting and the empty-array guard stay exactly as they are. No new test is needed. If existing tests cover pattern switching, they should still pass unchanged. The same brace cleanup applies in InputFieldCustom, where several one-line conditionals in the text setter, ActivateInputField and Update need the same treatment. Other files probably need it too.